Several test fixtures each carry their own private copy of a recursive "every control under this root" walker. The copies are nearly identical: one returns an array, another a lazy sequence. That duplication makes it easy for them to drift apart and means any fix has to be made in several places. The tests that dig into forms, tab pages and dialogs should instead share one control-tree walker. Their behaviour should not change.

In this fixture, a private static All(Control root) flattens a control tree. It takes root.Controls, and for each child it yields the child followed by All of that child, then materialises the result with ToArray. The fixture uses it to reach the DataGridView on the selected tab of the documents container, and to find the ComboBox and "Open" Button on the archive-restore DialogForm. The reports fixture has the same method returning a lazy IEnumerable<Control>. Other fixtures (comm, master data) call an All as well. The common walker lives on MainFormTests in the MainFormJobs namespace as Controls.

I will delete the local All and qualify each call as MainFormTests.Controls. Qualifying the name, rather than importing a same-named helper, keeps it clear at each call site which walker is used. It also avoids shadowing by a fixture's own helpers. This fixture shares the Dratara.Tests.Comm namespace with the other comm fixture. Both probably already resolve MainFormTests, which still needs a look. The reports fixture needs a using for Dratara.Tests.MainFormJobs. The master-data fixture qualifies through MainFormJobs.MainFormTests instead.

On edge cases: the order is depth-first pre-order, and the root itself is excluded. Callers rely on that with First, Single and OfType, so the shared walker must keep exactly that order. Whether it is lazy or an array does not matter here, because each call enumerates the result once right away. Controls must be accessible, at least internal static. The existing tests that find grids, dialogs and report viewers are the check: they must still find the same controls.